The Azure blob service class has some small style inconsistencies. It imports a namespace that looks unused. The two copy routines build the "Copy progress" log line by string concatenation, while every line around it uses interpolation. The upload method writes out the full namespace for its cancellation token type. I'd like this tidied so the file reads consistently, with no change to behaviour or console output.

In both blob-copy routines, after waiting for the copy to finish, the code reads the destination blob's properties and prints several lines. Status, completion time and total bytes use interpolated strings. The progress line is odd: it is marked as an interpolated string but appends `copy.CopyProgress` with `+`. Moving the value inside the braces gives the same text, including when it is null, because both forms turn null into an empty string. `UploadFileToContainerAsync` spells out `System.Threading.CancellationToken` in its signature. Shortening it to `CancellationToken` only compiles if `System.Threading` is already imported, or comes in through implicit usings. I need to confirm that before relying on it. Adding the import is the fallback, but I'd rather not add one if it is already there.

The `using Azure.Storage;` directive looks unneeded, since the file's types come from `Azure`, `Azure.Storage.Blobs`, `.Models` and `.Specialized`. Before removing it, I still need to search the file for anything that lives directly in `Azure.Storage`, such as `StorageSharedKeyCredential` or the storage transfer options. If any of those appear, the directive stays. None of these edits touch the public signature, because the parameter type is the same, so callers and any interface this class implements need no changes. A build is the real check here. Beyond that, any copy test that captures console output should still see an identical "Copy progress:" line.